Bubbler's growth coroutine uses a meaningless variable name, randama, for its jitter value. It also keeps an unused copy of the starting scale, mscale. Both make the effect harder to read and tune. The jitter should be clearly named, and leftover variables should go, without changing how the bubble looks or grows.

Right now Bubbler draws a random value from 0 to 0.065 into randama. It then copies transform.localScale into mscale, which nothing ever reads. The loop runs i from 1 to 5. Each pass sets _Aki to 0.25 + i*0.065 + randama - 0.03 and multiplies the current localScale by 1.35. The comment above already calls this value jitter, so I'll rename randama to jitter and drop mscale.

The behaviour must not change. The jitter is drawn once, before the loop, and reused on every step. Scale still compounds from the live localScale, not from a saved base, and that is why mscale can go. The same kind of renaming is happening in sibling effect scripts such as BloodyWork, Sibuki and Duster, so this stays consistent with them. No callers are affected because these are locals. A test could pin down that _Aki stays within 0.285 to 0.35 on the first step and 0.545 to 0.61 on the fifth, and that the scale ends at about 4.48 times the spawn size.